The fighter data asset can't yet drive a deterministic, integer-only battle simulation. There are no fighter-level default hurt and push boxes, no starting vital or guard health, and no way for an action to say whether it loops or can be cancelled freely. The simulation, which takes no constructor argument for its data, also has no way to reach the fighter data. The data should carry all of this so the same frame data runs identically on both peers.

FighterData currently holds the three containers and builds the actions dictionary in setupDictionary. ActionData has an id, a frame count and a loopFromFrame, plus motion and movement lists. The new Fighter and GameState classes need more than that. Hurtbox and pushbox entries with useBaseRect need a fighter-level rectangle to fall back on. I'll store baseHurtbox and basePushbox as RectInt in fixed point (10000 per unit), relative to position and authored facing right, so the simulation never touches floats. Starting health goes in as startVitalHealth = 1 and startGuardHealth = 3. On ActionData, isLoop tells whether an action restarts from loopFromFrame or ends and returns to neutral. alwaysCancelable marks idle and walks as replaceable on any frame, which is clearer than hardcoding action IDs in Fighter.

GameState has no data argument, so I'm adding a static FighterData.current. setupDictionary assigns it only when it is null, so the first data set up wins and later ones don't silently replace it. The JSON loader relies on this: it calls setupDictionary, so current gets filled from a loaded file. The risk is static state leaking between tests, so tests should reset current. They should check that the first setup sets current and a second one leaves it unchanged, and that the new fields load from JSON with the stated defaults when omitted.